When a stage that is already in the navigation history is applied again, only that one entry is removed and re-added at the end. Stages opened after it stay in the history, which breaks back navigation. A second problem: an appended page that destroys its own object is left behind in the current stage's object list. Going back should return to the revisited stage and drop everything after it, and a self-destroyed appended page should be cleaned up as if it had been removed through the normal path.

Right now ApplyStage sets current, calls history.Remove(context.ID) and then appends the ID. Returning to an earlier stage only moves that one entry to the end. The stages that were opened after it stay in the history, so a later back step can land on a page the user has in effect left. I want revisiting a stage to work like popping a stack. I find its index with IndexOf, and if it is found I RemoveRange from that index to the end, then add the ID again. If it is not found, nothing is removed from the history before the ID is added.

The second gap is a Stage that destroys itself. I add OnStageDestroy, which Stage.OnDestroy calls after looking up the manager with FindObjectOfType. It calls RemoveAppend only when three things hold: current.Objs has more than one entry, the destroyed stage is current.Current.stage, and the stage is not IsManaged. The last condition probably keeps it from firing when RemoveAppend itself destroys the object. Tests should pin down that the history is truncated, and that a self-destroyed appended page is removed exactly once while the base page is untouched.